Two problems in the snow code make it hard to tune. First, the 4-pixel width of a ground drift column is typed as a bare literal in every place that maps x to a column and back, and the 3-pixel window-pile column width is treated the same way. Resizing the columns means finding every copy. Second, unrelated tuning values borrow the names of the snowman-pace and drift-shade-depth constants only because the numbers match. Changing one of those would quietly change wind gusts, flake glints and drift knocks. Each value should be stated once, where it belongs.

Everywhere the drift is indexed, the code divides or multiplies by 4. That covers the removal-bump loop here, InitDrift's column count, the GroundTop interpolation, Deposit, the sweep brush, CrumbleDrift, the rim builder and the area-limited take, where depth times 4 gives area. The pile brush divides by 3 in the same way. These all have to agree. If one is missed after a width change, a column no longer lines up with its pixel position. So I want one drift column-width constant for the ground and a column-width constant on Pile for piles. Then every conversion uses those names. The comments that speak of 4 px and 3 px columns still describe the current values, so they can stay.

The second problem runs the other way. SnowmanPace turns up as the cap on a stacked ball's sideways lean, the immersive fade-in time, the storm gust multiplier, the far-flake glint width and the pixel-size normalising divisor. DriftShadeDepth turns up as the knock dig depth, the crumble spacing, the light gust strength and the storm noise amplitude. These share a number, probably 1.6 and 26, since the comment rewrites imply as much, but they have nothing to do with each other. I'll write each one as its literal value, which should match what the names hold now. I'll fix the comments that quote the name, such as "capped at SnowmanPace" and "going in over SnowmanPace seconds", so they give the number. I'm deliberately not creating more named constants for these, because the uses have nothing to do with each other.

Behaviour should not change at all. A test should check that GroundTop, Deposit, the knock and the sweep give the same column indices and depths as before at the edges, for example x = 0 and x near W, since the clamps to drift.Length - 1 depend on the division. It should also check that the lean still saturates at ±1.6.